In the settings screen, hiding the redeem-code line leaves its button and input field still showing. The world- and car-unlock screens also offer paying with coins in every game flavor, but only FKRs has coins. Non-FKRs games should not show that option.

Right now the host setup builds the settings toggles (music, tilt, touch) and then marks the menus DontDestroyOnLoad. Two things are left unwired. The "redeemCodeLine" object holds the "redeemCode" button and the "redeemField" input, but nothing ties their visibility to it, so probably on iOS the line hides while its children stay visible. I want to use the existing `under` helper on `main.screens.settings` to make both children follow the line. That is better than toggling each child by hand in the platform code.

The second issue is the `buyWithCoins` buttons on `worldUnlock` and `carUnlock`. They are active in every flavor. Coins exist only in FKRs, whose purchases part shows the world's coin button. So for any `flavor` other than `GameFlavor.FKRs`, I deactivate both buttons once, here at setup. A test should confirm that Pony and Advanced never list buyWithCoins on the unlock screens, that FKRs still does, and that the redeem controls hide together with their line.